The SAF-T export produces files that fail validation or report wrong figures. Ordinary sale lines in invoices, goods movements and working documents are emitted as debits, while returns and negative lines come out as credits. That is the reverse of what the format expects. The payments section comes out empty, and the payment id and user fields read the wrong columns. One document query does not use the current period and filter conditions. The export should put every line on the correct side, carry all payments with the right identifiers, and filter documents consistently, so that the file is accepted and matches the books.

Right now each line builder sets ItemElementName from the sign of dr["liquido"]. A negative value picks CreditAmount and anything else picks DebitAmount. This happens for invoice lines with ItemChoiceType5, stock movement lines with ItemChoiceType7 and work document lines with ItemChoiceType8. For a sales document a normal positive line is revenue, so it belongs under CreditAmount. Returns, which show up here as negative liquido, belong under DebitAmount. The current ternary is simply backwards. Every regular sale is exported as a debit, which breaks the control totals the authority computes from the file.

The smallest correct fix is to swap the two branches of the ternary in all three places. Item keeps its current source in each builder, and the comparison stays `< 0`. I considered flipping the condition to `>= 0` instead. Swapping the enum values reads more directly as "negative means debit", and it keeps zero-value lines where they are now relative to the sign test: zero goes to the non-negative branch, which now becomes CreditAmount. That seems the right default for a sales line, but a zero line is an edge case worth checking in the output.

The payments export has two separate problems. First, inside the reader block docsSAF_ is replaced with a fresh SourceDocumentsPayments right before the loop. Whatever was set on it earlier, probably the totals or counts prepared above, is lost. Second, nothing ever assigns the collected paymentsAT list to docsSAF_.Payment, so the section goes out empty. I'll remove the re-instantiation and assign paymentsAT.ToArray() after the connection is closed, just before returning. I should confirm that docsSAF_ is constructed earlier in the method. Otherwise removing the inner `new` would leave it null.

The payments query also reads the wrong columns. T1.[id] is probably an internal row key and not the movement number the rest of the export ties payments to. T1.[user] is not the user who set the document status. I'll select T1.[movimento] aliased as id and T1.[situser] aliased as [user]. Keeping the aliases means the reader code that indexes dr["id"] and dr["user"] does not need to change. That matters, since the status fields next to them (situacao, sitdt, sitmot) already come from the sit* family.

The last fix is in the document query that filters T1.[tipo] IN ('S','T','E'). It concatenates _whereString directly, while the other queries probably go through getWhere(). If _whereString has not been built yet when this method runs, or is stale, the query either has no period filter or has malformed SQL. Calling getWhere() keeps this query consistent with the others. I need to check that getWhere() returns a clause that starts with WHERE, so that appending " AND ..." is still valid.

For testing, I'd export a period that holds a normal invoice, a credit note with negative liquido, a goods movement and a working document. The check is that positive lines carry CreditAmount and negative ones carry DebitAmount in all three sections. A second check is that the Payments section holds one entry per receipt row, with the id equal to the movement number and the user equal to the status user, and that header fields set before the loop survive. A third check is that the S/T/E document query returns only rows within the requested dates.